On Linux under Mono, several parts of the program misbehave. Clickable lines, for example the bearing arms and the tide curve, never respond to the mouse, because building their hit-test regions depends on path widening, which the Mono graphics library does not provide. Also, after a screenshot is saved, it is not opened for viewing, because shell execution of a file does not work there. Both should work on Linux as they do on Windows. Behaviour on Windows must not change, and the existing warning should still appear if the screenshot cannot be shown.

Today the line region helper adds one line to a GraphicsPath, calls Widen with a black pen of LineWidening width, and wraps the result in a Region. The bearing-arm code and TideForm's curve do the same with widths 12 and 4. libgdiplus does not implement GraphicsPath.Widen, so under Mono these regions are probably wrong or empty, and hit-testing fails. The screenshot code calls Process.Start with UseShellExecute on the file itself. That works on Windows, but outside it I would rather hand the file to xdg-open, found through PATH, with UseShellExecute off. I will quote the path because it may contain spaces. The surrounding Catch still shows the "Screenshot kann nicht angezeigt werden." warning if xdg-open is missing.

I am not going to branch on Mono and keep Widen on Windows. Instead I will write one shared helper that builds the band itself and use it everywhere, so both platforms behave the same. The helper clones the path so the caller's path is not flattened, then flattens the clone into segments. For each segment it adds a quadrilateral offset by half the width along the normal. It uses FillMode.Winding, with every quad wound the same way, so overlapping quads join instead of cancelling out. It skips zero-length segments, which would divide by zero, and it skips points marked as a figure Start so that separate figures, such as the separate arms, are not joined across.

The corners at joins will lack the round or miter fill that Widen gave, but the gap is tiny at these widths, which is acceptable for hit tests. The other call sites switch to the helper, and their comments lose the mention of a pen. A test should check that a point within half the width of a line falls inside the region and one just beyond does not. It should also check that a multi-figure path leaves no band between its figures.